The PointZM-to-Point tool needs coverage for PointZ shapefiles whose M holds the shapefile no-data value, meaning anything below -1e38. The Z should still be written, and the M attribute should come out empty rather than as a huge negative number. This matters so that missing measures do not show up as bogus data.

The existing GeneralizeToolTests for LORBEVANPointZMToPoint cover points with a real M, such as the case that writes 8.0 into the M attribute. None of them covers a point whose M is the shapefile no-data sentinel. In the shapefile format, any M below -1e38 means "no measure". A PointZ file read back through NetTopologySuite can probably carry such a value, and the tool should not treat it as a real number.

I want a test that builds a single PointZM at (1, 2) with Z 30 and M -1.0E+39. It runs the tool with validation on and checks for zero errors. It then checks that the Z attribute is 30 and that the M attribute is null. Using -1.0E+39 rather than exactly -1e38 keeps the input clearly below the threshold. If the tool currently writes the raw value, it will need a check on M below -1e38 before the attribute is set. That part of the tool still needs a look.